Loading and saving schedules, the schedule register and the history of sent schedules has two problems. If reading or writing a file fails partway, the file can stay open, so it is locked until the application lets go of it. Loading a schedule or register file also builds whatever object types the file names, even types that have nothing to do with schedules. A file naming any other type should be refused with a clear serialization error. Files from older versions must still load, and a failed load or save must leave the file free for later use.

Each serialize and deserialize method opens a Stream with File.Open, runs a BinaryFormatter, and calls stream.Close() as the last statement. If Serialize or Deserialize throws, or the cast to Schedule, EvidenceOfSchedules or List<Schedule> fails, Close is never reached. The handle stays open until the garbage collector finalizes it, so a retry or a later save to the same path can fail because the file is still held. In deSerializeHistoryOfSentSchedules the exceptions are caught, so the method goes on while the file is still open. serializeHistoryOfSentSchedules declares stream outside its try block and has several catches that show message boxes, and each of those paths skips the Close.

For the plain methods I use a using block around the stream. It is the usual pattern and it closes the stream on every path. In serializeHistoryOfSentSchedules the variable already lives outside the try, and the catches need to stay where they are. There I move the Close into a finally with a null check, because File.Open itself can throw before the stream is assigned. Each return value is assigned inside its block and returned after it, so what callers get does not change.

The binder is the bigger issue. typeconvertor.BindToType ends every branch by returning typeToDeserialize, and the method starts that variable as null. A null result makes BinaryFormatter fall back to its own type resolution, so any loadable type named in the stream is built. Schedule and register files only ever hold a small set of types. I give the binder a fixed list of them: Schedule, EvidenceOfSchedules, Line, IntervalLine, SideOfInterval, System.Drawing.Point, and List of Schedule, Line and IntervalLine. Each branch then resolves the named type with Type.GetType on the type name plus the assembly name. If the type cannot be resolved, it throws a SerializationException saying the assembly cannot be found. If it resolves to something outside the list, it throws a SerializationException saying the type is not read from schedule files. I check the element type of arrays, because List<T> writes its backing store as a T[]. Without that check, a valid list would be refused. I prefer a fixed list over matching by namespace or assembly, since the namespace check would still accept any unrelated class the project happens to have.

While in BindToType I also look at the version parsing in both the "EcoStreet 2, Version" branch and the older application's branch. The else branch tests the minor number without first checking the major number. Probably a later major version with minor 0 would then be treated like an old 2.0 or 1.0 file. I limit the minor test to major == 2 and major == 1, in the matching branch.

Edge cases I need to handle: an older file whose assembly name gives a version that Type.GetType might not resolve. Old files still need to load after this, so I need to check how the inner version blocks treat those names. Generic type names in the stream carry nested assembly-qualified arguments, and Type.GetType needs to resolve those. History files are read without the binder, so the list does not affect them, but List<Schedule> is on the list anyway for consistency.

Tests should check four things. A saved schedule and a saved register load back intact. A file written from an object of another serializable type is refused with a SerializationException. A file whose assembly cannot be resolved gives the "Unable to find assembly" error. After a deserialize that fails on a corrupt file, the same path can be opened for writing straight away.